UI_BattleUI_Step1_Vm already stores a native method handle for its virtual `get_layer` getter, but it has no managed `layer` property that uses it. Code that asks this view model for its UI layer therefore never reaches the game's own answer. The battle step-one view model should report the layer that the native runtime gives it, so it sits in the correct UI layer.

Right now the class declares `NativeMethodInfoPtr_get_layer_Public_Virtual_get_Layer_0` with a doc comment, and nothing reads it. Because `layer` is never overridden here, a caller gets whatever the base `UIVm` provides, not the value the native type returns. I plan to add a `public override` `layer` property of type `GameCore.Scripts.Layer` with only a getter. Since the native method is virtual, I resolve the actual implementation through `il2cpp_object_get_virtual_method` on this object rather than calling the stored handle directly. That way a subclass override on the native side is respected. The call goes through `il2cpp_runtime_invoke` with no arguments, then `RaiseExceptionIfNecessary`.

There are edge cases. `Il2CppObjectBaseToPtrNotNull` fails early if the wrapper is dead. `Layer` is a value type, so the result arrives boxed and must be dereferenced after `il2cpp_object_unbox`, not read as a pointer. I still need to confirm that the base `UIVm.layer` is virtual or abstract with a matching type, or `override` won't compile. Confirming that the handle is actually initialized in the static constructor also needs a look. A test should check that `layer` on a live instance equals the native getter's value and that a native exception surfaces as a managed one.